Starting an add-on through this launcher probably fails at the point where the add-on object is created. The last argument passed is the plain integer 1, where the add-on constructor most likely expects a table-prefix setting instead. The add-on should start normally and use prefixed table names, and the usual startup status line should be printed to the console.

The launcher builds the add-on by passing an object array: the first part of callaza_c_sMain split on ';', the main add-on object, name, prefix, an empty string, startup string, a set of folder paths built from callaza_l_sFolder, an optional sixth split value, callaza_l_sCode, and finally the literal 1. The result is then cast to CALLAZA.Base.AddOn.CALLAZA_AddOn, and its status properties are written to the console. My reading is that the final constructor parameter is typed as the CALLAZA.Base.CALLAZA_e_TablePrefix enum, which still needs a check. If the instance is created by reflection from an object array, a boxed int does not bind to an enum-typed parameter. Constructor lookup would then fail, or, if the value is converted somewhere, the meaning would rest on a magic number.

I will pass CALLAZA.Base.CALLAZA_e_TablePrefix.Prefix directly. I prefer that to casting 1 to the enum, because the named member says what is meant and does not depend on the numeric value of the enum. Nothing else in this call changes. I still need to confirm that Prefix is the right member, meaning tables are prefixed, and that no other call site passes a raw integer in that position. A test should show that the add-on instance is created without a binding error and that it reports table prefixing as enabled.